When a line series' draw data is freed and rebuilt while the chart keeps streaming points (for example after a render resource reset or a re-layout), the line does not redraw from the start. It resumes from wherever it stopped before, so segments go missing or start at the wrong spot. A fresh series whose first X values are zero or negative can also lose its opening points. After a reset, the line should render completely and correctly.

The series tracks incremental line drawing in two places. `rbneh` is the line's resume index and `rbnuo` is the X of the last point from the previous update. Separately, `m_iLastDrawnIndex` and `m_dLastDrawnX` hold the same progress for the first commit path. FreeDrawData probably clears only the latter pair, so after a free the line code still reads its old `rbneh`/`rbnuo` and skips points it now has to draw again. The proper fix is to keep one copy of this state. I make `rbneh` and `rbnuo` properties that read and write `m_iLastDrawnIndex` and `m_dLastDrawnX`. That way every existing reader and writer keeps compiling, and a single reset covers both paths. Adding matching resets for the old fields inside FreeDrawData would also work, but the two copies could drift apart again.

`m_dLastDrawnX` currently defaults to 0. A "nothing drawn yet" check against that value would treat X ≤ 0 as already drawn. I start it at double.MinValue instead, and I still need to confirm that FreeDrawData resets it to that same sentinel and not to 0. `rbnuo` has to lose its NonSerialized attribute because it becomes a property. `rbneh` was a plain field, so it stops being serialized state. I need to check how the series is serialized and look at the initial value of `m_iLastDrawnIndex`. Tests should append points, free the draw data, append more, and expect a full line. A separate test should confirm that a first batch starting at negative X draws every point.